When the speak configuration reloads at runtime through OnCfgUpdateResult, the load adds items on top of the entries already held. Any ID already loaded makes Dictionary.Add throw, so a config reload fails instead of replacing the old data. A reload should leave exactly the freshly loaded speak items and model levels in place.

Both loaders call FileUtil.loadConfig with OnCfgUpdateResult as the update callback. Each then walks the returned list, calls init on every item and puts it into a dictionary: m_dicSpeakItems for SpeakItem and m_dicSpeakModel for SpeakModelLevel. The existing comment already admits the problem. A reload adds onto the old entries without clearing them, so every ID that survives the reload collides and Add throws. I'll clear each dictionary right after loadConfig returns and before the loop. A reload then rebuilds the dictionary from scratch, and entries removed from the config actually disappear.

I'm keeping Add rather than switching to the indexer. A duplicate ID within a single file should still fail loudly, and I'll update the comment to say that. One risk is that loadConfig might return an empty list, which would leave an empty dictionary. That probably needs a look. Tests should reload twice with the same data without an exception, check that a reload drops IDs no longer in the config, and check that a duplicate within one load still throws.